The weapon card's name line carries an unneeded cast when it formats the weapon level as a Roman numeral. This is part of a wider tidy-up of redundant noise in the scripts. The card's name, level and quality text should read exactly as they do now.

The name text is built from the card name, then "Lv." with the level passed through ToRoman, then the quality in parentheses. The level goes through an explicit (int) cast before it reaches ToRoman. If weaponStats.level is already an int, or already implicitly convertible to ToRoman's parameter type, that cast only adds clutter. I need to confirm the declared type of level and ToRoman's signature. If level were a float, dropping the cast would fail to compile or pick a different overload, so that check decides the whole change. If the types match, removing the cast cannot change the output.

This fits the same cleanup elsewhere: a literal frame time written as 1f / 60f, fully qualified UnityEngine types shortened, and a redundant local folded into its source. Nothing else in this formatting line changes. A test should pin the formatted name for a few levels, such as 1, 4 and 9, and confirm the Roman numeral and the "(+quality)" suffix match what they show today.